The property setters in the booking page model, and in the project and calendar page models, always raise PropertyChanged, even when the value being assigned equals the value already stored. As a result, bindings re-render for no reason, and two-way bindings such as date and time pickers or the refresh flag can push the same value back and forth. A setter should notify only when the value actually changes. That keeps UI updates and any side effects tied to real changes, and it gives all the page models the same predictable behaviour.

In the booking page model, each bindable property is a one-line expression-bodied accessor. This covers DateTimeVisible, Date, Time, IsMemo, Memo, StatusText, ItemsSource and IsRefreshingProperty. Each setter writes the backing field and then calls RaisePropertyChanged, with nothing in between. Any assignment therefore produces a notification, including a redundant one: a two-way picker echoing the current Date or Time back, or code setting IsRefreshingProperty to false when it is already false. Every bound control re-evaluates on each of these, and a two-way binding can echo its own value back to the model.

For each setter, I compare the incoming value with the backing field using Equals and return early when they match. Only then do I assign the field and raise the notification. I also expand every property into a full block body so the guard fits. The project and calendar page models get the same treatment, which keeps the pattern uniform. A shared SetProperty-style helper would be more compact, but it would mean changing the base class. I would also have to check how RaisePropertyChanged resolves caller names through an extra layer. An explicit guard inside each setter keeps the change local and obvious.

Edge cases need some care. For DateTime, TimeSpan and bool, Equals compares by value, though the comparison boxes the values. For string, it compares content, and null against null counts as equal, so clearing an already empty Memo stays quiet. For ObservableCollection, Equals compares references. Assigning a new collection still notifies, but reassigning the same instance after changing its contents does not. That is acceptable, because the collection raises its own change events. I should still check whether any caller depends on reassigning the same ItemsSource instance to force a refresh. The guard also changes behaviour in another page model. There, the Date setter clears ItemsSource and calls LoadDay after notifying, and setting the same date no longer reloads the day. I need to check that no caller relies on that to refresh.

A test should assign each property its current value and assert that no PropertyChanged event fires. It should then assign a different value and assert that exactly one event fires, with the matching property name. Memo should also be tested going from null to null and from null to an empty string.